During trait variance, a hero's trait at 2 or -2 is pulled toward 0 whenever any roll fires, even a roll meant to push it further out. Strong traits should only ever step toward 0 on the roll for that direction, not erode twice as fast.

In the variance loop, a roll below 0.1 lowers the level with `Math.Max(new_trait_level - 1, -1)`, and a roll above 0.9 raises it with `Math.Min(new_trait_level + 1, 1)`. The fixed clamp to -1..1 is fine for levels already in that range. For a level of 2, though, the "raise" branch gives `Min(3, 1)`, which is 1. So an upward roll lowers the trait, and 2 drops on both tails. The same happens in mirror for -2. I don't want to skip out-of-range traits entirely, and widening the clamp to ±2 would let 1 grow to 2. So each bound becomes the wider of the current level and ±1. With that, 2 can only fall on a low roll and -2 can only rise on a high one, while -1, 0 and 1 behave as before.

The test should pin this down statistically. I reset Valor to 2 and Generosity to -2 a thousand times and count how often either one moves. That should be near one roll in ten for each trait, so roughly 19% of runs when combined. I'll assert a tolerant range of 130 to 250. The 1.2 scaling from the main hero's traits could shift these odds, so I still need to check the player's levels in the test setup.